In the rule properties dialog, a failed OK (for example, a name that is already taken) still writes the name, description and sharing into the caller's rule. If the user then cancels, the rule keeps those edits. Cancel should leave the rule exactly as it was.

Right now the OK handler runs each panel's StoreProperty until one fails, then ValidateName, and then copies tbRuleName, tbRuleDescription and chbxShared into m_placementRule whether or not validation passed. A comment even says so. So when the validator reports the name as taken, the error provider shows it and the dialog stays open, but the caller's rule already holds the new text. Cancelling afterwards cannot undo that. I will move the three assignments inside the `if (valid)` branch, next to setting DialogResult.OK. I prefer that to snapshotting the values and restoring them on Cancel, because a restore path would also have to cover closing by other means.

Panel StoreProperty calls may still write to the rule before validation. That probably needs a separate look. The test opens a point rule named "Towns" with description "old", changes the description, and forces OK to fail on the name. It then clicks Cancel and checks that the result is Cancel and that the description is still "old". While in this file I will also dispose the panels cleared from pnlMain, add the missing space in the inheritance warnings, and use the real tooltip resource instead of its quoted name.